The forum control's public option names are unclear. The mode for a regular discussion board is called "Normal", and the default layout is called "Classic". Neither name says what it selects. Page authors should be able to write ModeEnum.Forum and ForumLayoutEnum.Standard, next to the existing Comments mode and Smart layout. Poll voting and poll results should render without an extra wrapping element, so the surrounding markup and styling stay in the page's control. All rendering paths should keep working under the new names.

Today the rendering code branches on mlMode == ModeEnum.Normal in three places. It uses this to take the discussion ID straight from Params.DiscussionID. It also uses it to decide whether to draw the Smart Menu home table, together with ForumLayoutEnum.Smart and a zero discussionID. The third use is building the reply and closed-discussion controls. Comments mode instead looks the discussion up through a scalar query. Each of these checks becomes ModeEnum.Forum with the same logic, so Forum mode has to behave exactly as Normal did. The breadcrumb code elsewhere tests ForumLayoutEnum.Classic and moves to Standard the same way. The enum definitions themselves live elsewhere and need the renamed members. Any declarative page markup or saved settings that spell out Normal or Classic probably need updating too, or they will stop parsing.

For polls, GetPollResultMarkup and GetPollVoteMarkup currently return a Panel, which renders its own wrapping div. I want them to return a PlaceHolder so that only the child controls are written. The local variables here change type to match. The method bodies, wherever they are defined, must build and return a PlaceHolder. I also need to check that nothing sets CssClass or other Panel-only properties on those results. The vote path still renders the validation summary, a line break and the vote button around that markup.

I am also dropping the using directives for the RichTextBox, FlexCaptcha and HelperClass sub-namespaces. That only compiles if those types now resolve from the Syvivik namespace, so each file that used them still needs a look. Tests should cover three things. First, Forum mode with the Smart layout and discussion ID 0 renders the Smart Menu table. Second, Comments mode still resolves its discussion. Third, poll vote and result output contains no extra wrapper div.